When the angle selection value passed to the query builder is negative, the branches that share a case between two selections pick the wrong variant. For 3/6, 49/51, 103/106, 86/87 and the block whose filter depends on 50, a negative selection such as -3 or -49 is treated like its partner (6, 51 and so on). The result is a query with the wrong text, condition or filter. A negative selection should build the same query as its positive counterpart, which is what the rest of the dispatch already seems to assume.

Several switch sections group two or more selection numbers together, for example case 3 with case 6, or case 49 with case 51. Inside each one, the code decides which variant to build by comparing tnAngleselection directly against the positive number: == 3, == 49, == 50, == 103, == 86. The sign probably carries a separate meaning, and the switch itself probably dispatches on the magnitude, since a negative value reaches these sections at all. If so, -3 lands in the 3/6 section but fails the == 3 test and gets the case-6 query. The same slip gives -49 an empty lcCondition and -50 an empty lcFilter. I still need to confirm how the switch expression is formed.

The smallest fix that matches the dispatch is to compare Math.Abs(tnAngleselection) in each of these inner tests. I could instead normalise tnAngleselection once at the top of the method. But the sign may still be read elsewhere, for ordering or direction, so stripping it would change behaviour I have not checked. Wrapping only the inner comparisons leaves the value intact for any other use. Any other inner comparison on the raw value in this method needs the same treatment, so I should search the whole method, not just these five spots.

A test should build queries for each pair using both the positive and the negated first member, such as 3 and -3, 49 and -49, 103 and -103, 86 and -86. It should assert that the two produce identical text. It should also check that the partner values (6, 51, 106, 87), positive and negative, still produce the other variant.